The attendance sheet's duplicate-code guard does not stay accurate. When a code is refused as a duplicate, typing the same code again into that row can be let through. Clearing one row's code can unblock codes held by other rows. Importing from Excel does not notice when an employee is listed twice, once by code and once by biometrics ID, so the summary undercounts the missing rows. The wanted behaviour: a code stays blocked for as long as some row holds it. Clearing a row frees only that row's own code. An import loads each employee at most once and counts any repeat as missing.

The form tracks the codes already on the sheet in the CheckEmpDoubling list. This list has two problems. The import path records DT_Emp.Rows[0]["empinfo_id"] after each grid row it adds. Everywhere else the list holds employee codes, so an imported entry never matches a code check. When the sheet names the same employee a second time through a biometrics ID, the import probably loads that employee again instead of treating the row as a duplicate. The fix is to record "empinfo_empcode", so imported and typed entries are compared in the same terms.

The second problem is in the cell-edit handler. Each removal loop drops every item whose text contains DGV_EmpCode, the value just typed. That test is wrong in two ways. First, it matches on substrings, so one code can knock out a longer code that contains it. Second, it targets the new value instead of the code the row held before the edit. When a cell is cleared, the new value is empty, every string contains the empty string, and the loop empties the whole list. That frees codes still held by other rows. When a duplicate is refused, the loop removes the existing holder's entry, so a second try at the same code goes through.

I plan to change each removal to an exact equality test against DGV_OldEmpCode. The entry a row gives up is the code it had, and only that exact string. I considered trimming the match or keeping Contains behind extra guards, but neither fixes the use of the wrong value. For a row that was blank before the edit, the old code is empty, and equality with an empty string removes nothing. That is what the refusal path needs. The same loop appears in several branches of the handler, and all of them need the same change, or one edit path will still leak.

The test should pin down three things. First, repeating a refused entry on the same row stays refused and leaves the row blank. Second, clearing row 0 (code 101) frees 101 but not 102, which row 1 still holds: typing 102 into row 2 is refused, while 101 is accepted. The final codes down column 3 should read "", "102" and "101". Third, the import: I add a fifth Excel row keyed by biometrics ID 9001. That ID probably maps to employee 101, who is already loaded by code. The sheet should still have two rows, the first two rows should be unchanged, and the summary should report "Update Records : 2" and "Missing Record : 2".

I also rename both tests so their names state the rules they now check. Other places that read CheckEmpDoubling, if there are any, still need a look to confirm they expect codes rather than ids.